This class implements the device-information interface, and that interface now exposes a collection of source identification records and decides chassis expansion against a specific other device instead of a single yes/no answer. This implementation no longer satisfies the interface and must be brought in line.

Right now the class exposes `CanExpandAcrossChassis` as a property that is always false. It has `Sources` as an empty string sequence. Its pinout help methods return `Converters.IHelpSource`. The interface it implements probably now asks for `SourceIdentificationInformations` alongside `Sources`. It also wants `CanExpandAcrossChassis` to take an `IDeviceInformation otherDevice`, because whether two devices can span chassis depends on the pair, not on one device. The help source type also seems to be referenced without the `Converters` prefix now, probably because it moved or gained a using. I still need to check which namespace it lives in.

This device supports no expansion and has no sources. So I keep the minimal behaviour: the new method returns false whatever device is passed, including null, and the new collection is empty, matching `Sources`. I am not adding logic that compares devices here, since that belongs in implementations that can really expand. Every other implementer and every caller of the old property must switch to the method form. A test should confirm that `CanExpandAcrossChassis` returns false for any argument, that `SourceIdentificationInformations` is empty, and that both pinout lookups still return null.